Several callers elsewhere in the project refer to enum members that the configuration model enums do not define. Examples are CaseChanges.Upper, GridFileFormats.XML, BusinessNumberValidationTypes.Australian, the scanner settings' ROT90 and LengthDetection, and DbDataTypes.ShortInt. The build therefore fails. Every name those callers use should resolve.

Where a name plainly means an existing member, it has to be that same member with the same value, so saved settings, comparisons and switch statements behave exactly as before. Where the meaning is not clear, the name should be its own member, and it must not collide with any existing value.

The model enums today carry one naming style. CaseChanges has UpperCase, LowerCase, TitleCase and SentenceCase. GridFileFormats has CsvFile and XmlFile. InvoiceItemTypes uses names like InvoiceItemType_NetTotal. The Velneto scanner enums mix plain names with a Velneto prefix. The callers, including the XML index builder, the discovery validation code and the DB type helper, are written against a different vocabulary: CaseChanges.Upper, GridFileFormats.XML, BusinessNumberValidationTypes.Australian and DbDataTypes.Integer. None of these exist, so those files cannot compile.

I will not rename the existing members. Settings are probably stored or parsed by member name, and other code may still use the long forms. Renaming would trade one set of broken references for another. Instead I will add the caller names next to the originals. When a name clearly says the same thing as an existing member, I assign it that member's value. Examples are Upper = UpperCase, XML = XmlFile, Retain = RetainState, EqualsNot = NotEquals, ROT90 = Rotate90 and Off = None for protection levels. Then old and new names are interchangeable.

When I cannot tell from the name that it means an existing member, I give it a fresh value after the last existing one rather than guess. Guessing could quietly change what a stored setting does. DoNot, FirstFromFirstDocumentAndPageStartBits, the new DiscoveryMatch operators and all the Velneto tray names fall in this group. In DbDataTypes the existing values run up to DbArray at 0x2000, so I put the new names in their own block starting at 12288 to stay clear of them. The OCR character set is a flag enum, going by its comment that Numbers is Digit | Plus, which is 33. New sets there take bits 1 << 6 through 1 << 8, and DigitsAndIC is Digit | InitialCapitals.

Several edge cases need attention. Names must be unique within one enum, even though None or Off can repeat across enums. VelnetoForegroundBoldnessModes therefore gets Off, Low and High as new members. VelnetoIntelligentDocumentProtectionLevels gets High as a new value rather than an alias of Maximum, because the name does not say it is the same. Aliases also make ToString ambiguous for the shared value, so any code that writes enum names back into configuration still needs a look. Reading by either name through Enum.Parse should work.

The DB helper now switches on names such as ShortInt, Byte and Float, which carry new values distinct from DbSmallInt or DbSingle. A stored DbSmallInt will probably no longer hit those cases. How DbDataTypes values reach that helper also still needs a look. The discovery code uses TargetWordDataTypes names like Date and Alpha, so that enum must supply them too. The XML builder also calls CombinedChildProcessLevel() without an argument and uses GridSourceType.GridInputDocument. Both need matching changes elsewhere.

Tests should pin down several things:
- Each alias equals its original. CaseChanges.Upper equals UpperCase, InvoiceItemTypes.NetInvoiceTotal equals InvoiceItemType_NetTotal, and VelnetoOrthogonalRotation.AUTO270 equals Automatic270.
- No new non-alias member shares a value with an existing member of the same enum.
- The new OCR bits do not overlap Digit, Plus or Numbers.
- A configuration saved with the old member names still loads to the same values.